Folder listings and shared-folder lookups against OneDrive stop after the first page that Microsoft Graph returns. A folder with more items than fit in one page comes back short. A shared inventory folder, or its Prepared subfolder, is reported missing when it sits past the first page of "shared with me" items or of the folder's children. All of these reads should cover the whole listing, however long, and return the same kind of results as now. Separately, a Graph service error in the metadata lookup should not interrupt the app when no debugger is attached.

Each Graph read in this helper makes one request and enumerates what comes back. The owned-folder listing calls `Me.Drive.Items[folderId].Children.Request().GetAsync()`. The shared-owners lookup and the shared-item metadata lookup both call `Me.Drive.SharedWithMe().Request().GetAsync()`. The shared-item lookup then reads the sharer's folder through `Drives[DriveId].Items[Id].Children`. The shared-files listing reads `Drives[parentDriveId].Items[folderId].Children`. Each one then runs a single `foreach` over the returned collection page and stops. A collection page only holds one page of results, and the rest sits behind `NextPageRequest`. Nothing follows that link today, so every result is silently capped at the first page. For the lookups this means a folder that exists looks absent.

The fix is the same in every place. The existing `foreach` goes inside a `while` loop over the current page. At the end of each pass, the next page comes from `NextPageRequest.GetAsync()`, or the variable becomes null when there is no next request. I am choosing this over raising the page size with a query option, because any server cap would leave the same bug for larger folders. I am also not using a page-iterator helper. The shared-item lookup returns from deep inside two nested enumerations, and a plain loop keeps that early `return item` exactly as it is. With a callback-style iterator, that return would need extra plumbing. The loop also keeps each method's result building unchanged: same fields, same `IsFolder` and `DriveId` handling, same `IsSharedWithMe` flag.

Some edge cases matter. The last page has a null `NextPageRequest`, and that is what ends each loop. The metadata lookup has two levels of paging: the outer "shared with me" pages and the inner children pages of each matching shared folder. Both need their own loop. When the subfolder is found, the method should still return at once without fetching further pages. An error on a later page request now happens inside the same try block, so the existing catch handlers deal with it just as they do for the first request. The owner list keeps adding a name for every matching item, as it does now. I am not changing that behaviour here.

The metadata-by-path method also has a problem. It catches `Microsoft.Graph.ServiceException`, logs the message, and calls `Debugger.Break()` without condition. That method is documented to return null on error. With no debugger attached, a break is not a quiet no-op. Depending on the platform, it can probably raise a just-in-time debugger prompt or end the process. Guarding it with `Debugger.IsAttached` keeps the stop for developers and lets the documented null return happen otherwise.

There is nothing else in this file that needs to change for the paging. The test fixture that fakes the Graph drive probably needs to page its responses and expose a next-page request. Otherwise the new loops are never exercised, and that still needs a look.

A test should build listings just past one page. It should make a folder with 201 files and check that `GetFilesAsync` returns all 201. For bob, it should share 200 other folders ahead of his inventory folder, so the match falls on a later "shared with me" page. It should also put 200 folders that sort before Prepared inside the inventory folder, so Prepared falls on a later children page. Then `GetSharedWithMeFolderOwnersAsync` should still return just Bob. `GetSharedWithMeDriveItemMetadataAsync` should still find Prepared. `GetSharedWithMeFilesAsync` on Prepared's parent should return all 201 entries. The test must restore the shares file and delete the folders it created afterwards.